The sales matrix report's screen calls the "other" payment category "Electron", and the report and its printout call the provisional-delivery category "Karinoh" and "Karinou". Code cannot refer to these categories by those names today. It should be able to, while each still maps to the existing category value.

The enum already uses an alias for one category: KariNouhin equals KariSeikyusho, which is 5. Other is 3. The sales matrix screen and its print use different names for these same categories. Code written for that report probably wants to use the report's names directly. I'll add enum members that equal the existing ones. Electron equals Other, and Karinoh and Karinou equal KariSeikyusho. Each gets a doc comment saying where the name is used. I won't add new numeric values, because persisted data and comparisons rely on 3 and 5 staying the same.

One edge case: when several members share a value, ToString and Enum.GetName may return any of those names. Any code that turns these values into strings for display or storage, or that switches on them, still needs a look. A switch with case labels for both Other and Electron would not compile because the labels duplicate. A test should check that each new name has the same value as the member it aliases, and that the existing values are unchanged.